In the process-launching helper, the encoding variable for the redirected streams is named `ie`, and one stream comment says "Для канала вывода - ie". That name tells a reader nothing. I want it to have a descriptive name and matching comments, so the code reads clearly. Behaviour must stay exactly as it is.

The method builds a ProcessStartInfo for the command. It gets code page 866 into a local called `ie` and assigns that to both StandardErrorEncoding and StandardOutputEncoding. It also turns on redirection of both streams, turns off UseShellExecute and sets CreateNoWindow. The name `ie` is unclear, and the output comment only repeats it. The same cleanup is going on elsewhere in the diagnostics code, with names like `td` and `ss` becoming `thread` and `periods`. I am renaming the variable to `encoding` and rewriting the output comment as "Кодировка для вывода" so it matches the error-stream comment.

This is only a local rename. Nothing outside the method can see the variable, so no other code needs to change. The code page and all the settings stay the same. The existing behaviour is that both streams decode as 866. If there is a test, it should check that, and a build is enough to confirm the rename.